Under Mono, tests that answer a modal dialog through the shared responder helper sometimes hang forever. The responder can close the dialog before ShowDialog has entered its message loop, and ShowDialog then never returns. Tests should answer dialogs reliably on Mono without deadlocking.

Right now Responder starts a WinForms Timer. On each Tick it takes the newest form in Application.OpenForms, skips it if it is the FormActividades main form or is not yet Visible, and otherwise disposes the timer and calls the answer on it. That assumes the dialog is only visible once its modal loop is running. On Mono that does not hold: ShowDialog pumps timers while it maps the window, so the dialog is already Visible before its loop exists. If the answer closes it at that moment, ShowDialog probably misses the close and waits forever.

The fix is one more skip condition: do nothing until Application.MessageLoop reports a running loop. I am not adding a delay or retry count, which would be slow and still timing-dependent, and I am keeping the Visible check for frames where the dialog is not shown. The doc comment needs to explain the Mono behaviour. A test should open a dialog through Responder under Mono and check that ShowDialog returns.